Several doc comments in this module describe the wrong behaviour, so anyone reading the summaries is misled. InitLockHandle and InitUdpModeHolder are documented as wrappers around "enter" that lock the argument, but they only set up a critical section. ReleaseLockHandle and ReleaseUdpModeHolder are called wrappers around "exit" whose argument is "to protect". GetRecvBufferLength is documented as returning the client id. The comments should say what each function actually does: create or release the lock, and return the receive buffer length. The signatures and behaviour stay as they are.

The bodies are simple. InitLockHandle casts the handle to CriticalSection* and passes it to InitializeSection, then returns the same pointer. InitUdpModeHolder does the same for a UdpModeHolder. ReleaseLockHandle and ReleaseUdpModeHolder pass the cast pointer to ReleaseSection. GetRecvBufferLength reads an int at offset 208 of the NetSocket and returns it as a uint. The current summaries call the init functions "enter" wrappers that lock the argument and return it "locked" or "protected". They call the release functions "exit" wrappers. One getter is labelled as returning the client id. These look like summaries copied from neighbouring functions and never adjusted, so a reader who trusts them would think InitLockHandle acquires the lock.

I'll rewrite the summary, param and returns text so that it follows the bodies. The init functions say they create the lock and return the same pointer, without claiming it is locked. The release functions say they release the lock of the argument. The getter says it returns the receive buffer length. I'm keeping the wording in the same short style as the rest of the file. I'm leaving the "wrapper makes this easier to read" remarks out because they don't say anything useful.

I need to be careful with "release". ReleaseSection might mean leaving the section or destroying it. Pairing it with InitializeSection suggests it is the counterpart that tears the lock down, so "releases the lock" fits either reading. I shouldn't say "unlocks" unless I confirm it. Other functions in this file, and probably in the other partial files, may carry the same copied "client id" or "enter/exit" text. They still need a look so the fix is consistent. Since only comments change, there is nothing for a test to pin down beyond the build still compiling with documentation enabled.